Today the UTM Position fields (Easting, Northing, Zone) can only be marked "required". Nothing in that flag says what should happen to an input line that lacks them. I want the Position filter to say plainly that, by default, such a line is discarded, so users understand how lines without a position are handled.

Right now UtmClassMapViewModel builds its Easting, Northing and Zone PropInfoVM entries each with its own FilterVM named "Position", created with isRequired:true. The word "required" only says the group must be present. It doesn't say what the import does when a line lacks it. The intended behaviour is that such a line is dropped by default, and presumably the user can change that. So I'm replacing the parameter on FilterVM with defaultToDiscardLine and passing true for all three members. That keeps the current default of skipping incomplete lines while naming it honestly. I'm not adding a second flag next to isRequired, because two overlapping booleans would invite contradictory settings.

This only compiles once FilterVM's constructor takes the new parameter. Every other class map view model that passes isRequired also needs a look and probably the same rename. So does any code that reads the old property to decide whether to drop a line. A test should check that a line missing Position is discarded by default. It should also check that all three members still share the "Position" group name.